Puzzle asset bundles that take more than three frames to load end up null, because the wait gives up after three frames whether or not the load finished. Slow loads should be waited for until they complete, and only repeated load errors should abandon it.

Right now the loop in PuzzleData starts with maxTryCount at 3 and decrements it after every yield return null. So the budget is really three frames, not three attempts. A bundle that is still loading after three frames falls out of the loop, and assetbundle is read from an unfinished operation, which probably leaves it null. Any device or bundle slower than three frames fails, even with no error.

I'll move the decrement into the error branch, next to AssetBundleManager.Unload and the reload. Frames spent waiting on a pending operation then cost nothing, and only failures use up the three tries. After the third error the fresh reload is started but not waited for, so assetbundle stays null. That matches the updated comment. The loop now depends on the operation finishing, so the manager's operations should be checked to confirm they always complete. A test should cover two cases: a load that takes more than three frames ends with a non-null bundle, and three consecutive errors exit the loop with assetbundle null.